The user service in ZaldeTec.Services still refers to the old user shape. It loads group memberships through the intermediate relationship rows and writes an `Inactive` flag. The user entity now exposes its groups directly and records activity as `IsActive`, so this code has to follow that model. Deactivating or reactivating users must keep the same meaning.

Today the method loads the requested users with `Include(x => x.UserGroupRelationships).ThenInclude(x => x.UserGroup)`. It computes which ids are new and saves them. Then it runs an `ExecuteUpdateAsync` that sets `Inactive` to the `inactive` argument. The user model now offers a direct `UserGroups` navigation and an `IsActive` property, so I can replace both references. The include becomes a single `Include(x => x.UserGroups)`. The bulk update sets `IsActive` to `!inactive`. I keep the caller-facing `inactive` parameter and invert it at the write, which avoids touching every caller. I also reword the comment above the update so it says that the active flag, the inverse of inactive, is written immediately, outside the change tracker.

The grouping logic further down probably still reads relationship rows. Its comment says users without relationship rows fall to the add-all branch, so I need to check that it still lines up with the new navigation. Any other uses of `Inactive` or `UserGroupRelationships` in the service need a look too. A test should pin down two things. Calling with `inactive = true` must leave `IsActive` false in the database, even if the later save fails. Users with no groups must still get every requested group.